A contact lookup can hang for good when the server has no contact service for the user. This applies to lookups by e-mail address, by Symphonia user, by number and by name. Each lookup keeps waiting for a reconnect and asks for the service again, without end, so the calling thread never returns. When no contact service becomes available, the lookup should stop in the same way it stops after a failed call, and return no reply. It should not block the caller forever.

Each of the four lookup methods runs a do-loop around a try block. At the top of every pass it resets isDone to false, then calls PrepareServiceParameter. When that returns true, the method builds the request, calls contactWebService and sets isDone to true. When it returns false without throwing, nothing sets isDone, so the loop goes round again after its wait for the reconnect. The comments even describe this as intended. The exception path works differently: the catch hands the outcome to the base class, which decides whether to try again. The "no service" path has no such exit, so a user with no contact service loops forever.

I want the "no service" case to follow the same rule as the exception case. I am adding an else branch that sets isDone from base.GetServiceInfo(new ServiceResultArgs(true)).Done, so the base class's retry policy applies and eventually ends the loop. reply stays null. I am not adding a local retry counter or timeout. That would copy logic the base class already owns and could drift from how exceptions are handled. Before relying on this, I still need to check that GetServiceInfo with a true argument moves toward Done after a bounded number of calls, as it probably does for the catch path.

The change goes into findContactByEMailAddress, findContactBySymUser, findContactByNumber and findContactByName alike. The loop comments need updating to say the base class can end it. The test should start findContactByEmail on a background thread with no contact service set up. It should assert that the thread finishes within a generous bound, 30 seconds, and that the reply is null. The reply variable starts non-null so the null check means something.